In `BackpackListBtn.InitBtn`, the local variables have one-letter names (`b` for the list being built, `c` for each created item button). This makes the method hard to read. The names should say what each value holds, and the method should behave exactly as it does now.

`InitBtn` loops from 1 to the count of `UserData.itemDict[UserData.store.BigType][type]`. Each pass loads a "BackpackItemBtn" game object under `Content.transform` and attaches a `BackpackItemBtn` through `Hotfix.GameUtil.AddComponent`. It then initialises the button with the type, the index and this parent, and collects it. The collected buttons are stored as an array in `backpackItemBtnDict` under `type`. The only problem is readability: `b` and `c` give no hint that one is the accumulating list and the other is the current item button.

I'll rename them to `list` and `itemBtn`, scoped to this method. The loop bounds, the load arguments, the `InitBtn(type, i, this)` call and the dictionary insertion stay as they are. The class is partial, so I still need to check that no other part declares a member named `list` or `itemBtn` that the new locals would shadow confusingly. Nothing new needs testing. Opening the backpack should still create one button per item of the type, in the same order.